When the drop board opens its result view while another view mode is active, it switches to the player's own totals. However, it clears the target index of the previous mode instead of the Self mode. The Self target can then stay stale and point at the wrong reward entry. The fix should reset the index of the mode actually being shown.

InitResultView saves the current m_ViewMode into the local mode, then forces m_ViewMode to DropViewer.ViewMode.Self. It builds the comp list for Self and computes the count-up start. It then writes -1 into m_DropCurrentTargetCompIndex[mode], which is the old mode's slot, and calls UpdateResultTargetView. That view works in Self mode, so if the Self slot still holds an index from an earlier pass, the result target starts from that leftover entry. Meanwhile the old mode's slot is cleared for no purpose. The comment says the old mode is kept only for this reset, which is exactly the mistake.

The fix indexes with (int)m_ViewMode after the switch, so the slot cleared is the one for the mode in use. The comment should be updated to match. The local mode probably has no remaining use after this, but I'll check the rest of the method before removing it.

A test should open the result view from a non-Self mode and confirm two things: the Self index is -1 when UpdateResultTargetView runs, and the other mode's index is left as it was.